In Song Đấu, finding a PvP match has no fixed timing: after the start, the rival's battle shows up at some later point, and a test has to poll for up to a minute. There is also no check that cancelling right away stops the battle. The battle should arrive about a second after the start, by the player's game clock, and an immediate cancel should stop it from coming at all.

Right now the test clicks BtnFindMatch, waits 1, and checks that the button's Child0 reads "Hủy". It then calls WaitFor on Replay + "Player2Start" with a 60-second limit. The server answers the start and later pushes the found rival's battle without being asked. That later push is probably not tied to the player's clock, so the test can only wait generously. For the same reason the cancel path cannot be tested: "nothing arrived" only means something if the send time is known and bounded. I want the push to come one second after the start on the player's clock, and a cancel that comes before it to drop the pending send. The server side of this still needs a look.

The test should cover two things. First, a start followed at once by a cancel, then a wait of 3, with no Player2Start in the output. Second, a fresh start whose output includes "Hủy" and whose "wait 3" output contains the replay. The rest of that second case stays as it is: BtnFindMatch is disabled, and the player is listed first. One edge case matters here: the cancelled search must not leave a stray send that lands during the second search.